Today, GetGlyphImage returns the raw Win32 GLYPHMETRICS struct through its out parameter. Every caller that renders text then depends on the interop layout and its field names. We want callers to get the glyph's metrics in the project's own metrics form instead. The bitmap bytes, the DWORD-aligned row size, and the null result for characters without a bitmap must stay the same. Text rendering code should no longer touch the P/Invoke struct.

GetGlyphImage selects the font into the DC and calls GetGlyphOutline once with a zero buffer to learn the byte count. It computes the row width from blackBoxX, rounded up to 32 bits for AntiAliasFormat.None and to 4 bytes otherwise, and uses blackBoxY for the height. It then calls GetGlyphOutline again into a pinned array. Both calls write straight into the caller's `out Glyphmetrics metrics`, so the interop struct leaks into the public signature. I want the out parameter to be a Metrics value. The conversion goes through a ToMetrics helper on Glyphmetrics, and I still need to check that it covers the fields callers read.

I'll keep a local Glyphmetrics gm for both native calls and assign metrics = gm.ToMetrics() right after the first call. The width and size come from gm's black box, not from the converted value, so the alignment math stays tied to what the driver reports. C# requires the out parameter to be assigned on every path. Converting early covers the early return of null when bytes is 0 or uint.MaxValue, so white-space characters still get metrics and a size. The second call only refills gm. In principle it could report different values, but it uses the same character, format and matrix, so I won't re-convert. The metrics come from the first call.

Every caller of GetGlyphImage has to switch its local from Glyphmetrics to Metrics, and any field access has to follow Metrics' member names. That needs a look across the project. A test should check three things. A visible glyph returns a non-null buffer whose size width is a multiple of 32 for None and of 4 otherwise. A space returns null but still gives populated metrics. The converted values should match the black box and advance that GetGlyphOutline reports.